A SQL database backup can hang its task forever. If the database copy never comes online, the wait for it never ends. If a blob upload fails, or the completion handler itself throws, the backup blocks for good. A failed upload is also logged as uploaded and still reports a backup URL. Backups should always finish, log upload errors, and report a URL only for a blob that actually arrived.

Today the code polls sys.databases for the copy's state_desc inside while(true), so a copy that never comes online holds the worker with no way out. I bound that loop with a one-hour deadline in UTC, so copyReady stays false once time runs out. The code after the loop probably already handles copyReady being false, but that still needs a look. In the upload path, backupUrl is set right after UploadBlobAsync is started, before anything is known about the result. The TransferCompleted handler never checks e1.Error, so it logs "Backup uploaded" even when the upload failed. If InsertBackupLog or File.Delete throws there, awaiter.Set() never runs and WaitOne blocks forever.

I keep the awaiter and change the handler. On success it logs and sets backupUrl, and on failure it logs an "Error" entry with e1.Error. It deletes the local file in both cases. awaiter.Set() goes in a finally block, so the waiting thread is always released. Moving backupUrl into the success branch means a failed upload leaves it unset, though what callers then do with an empty URL is worth checking. A test should pin down that a successful backup produces one new blob. It should also pin down that the schedule records when the run started, since the task manager now records that.